The primary English "present tense" homework is broken. It loads its questions from the articles question file and logs its level as "Articles". Pupils end up answering article questions under the present-tense lesson, and teachers see results filed under the wrong level. It should ask present-tense questions and record "Present tense".

At load, PrimaireEnglishDevoirPresent fills ListView5 through Fill_TreeView5 from EnglishQuestionDevoirArticle.txt. It also adds "Articles" as the only NiveauFait item and selects item 0 as the level text. The form looks like a copy of the articles homework where these two lines were never updated. The fix is to point Fill_TreeView5 at EnglishQuestionDevoirPresent.txt, which the C1 present-tense form already reads, and to label the level "Present tense". I keep the call without the "|" separator argument, as it is now. Whether the default split matches the file's format still needs a look.

The same copy-paste slip shows up in C1DevoirPresent and in the French accords and verbes forms, whose NiveauFait and MatiereFait index are also wrong. Those get corrected alongside. A test should open this exercise and check two things. First, the displayed question and the expected answer must come from a line of the present-tense file. Second, the logged row must carry "Present tense" as its level.